Joining splines can leave the result flagged as closed. If the target spline was closed, it keeps its closed flag after the join, even though the new geometry is fitted as an open curve. The joined spline should always come out open, so that its flag matches its shape and closed-curve handling doesn't misfire.

The join path samples the combined path, thins it to at most 300 samples, and refits it with CadCurves.SplineThrough(..., false). The comment says the result is always open. The Modify callback then copies Points, Knots, Degree and FitPoints from the refit onto the target entity, but it never touches Closed. A target that started out closed keeps Closed = true over open geometry. That is inconsistent, and anything downstream that trusts the flag will probably draw or measure it wrong.

I could copy joined.Closed instead, but the refit is always open by construction, so setting e.Closed = false states the intent directly. Donor removal still happens only after Modify, so a failed join still loses nothing. A test should join a closed target spline with a donor and check that the result reports Closed as false. It should also check that an already-open target stays open.